The string table's lookup method has an unreadable name, wLbyw4JLRxD, and every caller across the codebase uses it. This includes the static constructor for CipherModeKind. The name hides the fact that each call just fetches a string by numeric id, which makes the code hard to read and review. The lookup should have a clear, descriptive name everywhere it is used, and its behaviour must not change.

Today the CipherModeKind static constructor builds Primary, Secondary, Tertiary and Quaternary. Each one gets a code, a sort order and a display string that comes from Resources.StringTable.wLbyw4JLRxD with an integer id: 10882, 10888, 10894 or 10900. The method name is meaningless. Readers have to dig into the table to learn that it only returns a string for an id. I'm renaming it to GetString. That matches the usual naming for a resource lookup, and the call sites then read plainly. The alternative is a comment or a wrapper at each call site, which only adds noise next to a cryptic call. Renaming the method itself fixes the problem in one place.

This is a pure rename, so the arguments and the sort-order table stay exactly as they are. Every other caller has to switch at the same time, or the build breaks. Callers I know of include EncryptedImage, the segmenter cache, the indexing code and PageContentWriter. Other unclear names such as MessageFormatter.AV7a5hWCZB are being renamed too, but they don't touch this file. A test should check that each CipherModeKind still has the same name string, and that FromIndex(0) still returns Secondary.